The runtime support for the Delphi layer has been reorganised. Its helper routines, such as Frac and the resource-string lookup, now sit under Elrevia.Delphi.Units.System, and EConvertError is now directly under Elrevia.Delphi. The date/time utility unit still refers to the old locations, so it no longer builds against the reorganised runtime. It needs to follow the new layout so the project compiles again. Its behaviour must stay exactly the same: time-of-day extraction, time comparison, Julian date conversion and the conversion-error messages for invalid date parts.

This unit reaches into the runtime in two ways. It calls Elrevia.Delphi.System.Unit.Frac wherever it needs the time-of-day fraction of a TDateTime: in TimeOf, CompareTime, SameTime, the Gregorian-to-Julian calculation and TryJulianDateToDateTime. It also builds EConvertError instances through ExceptionHelper.CreateFmt. For those it passes a class reference reached through Elrevia.Delphi.System.EConvertError, plus a message fetched by a resource-lookup helper on Elrevia.Delphi.System.Unit. That helper has an unclear name, and it takes the owning unit's type and a key such as "Elrevia.Vcl.RTLConsts:SInvalidJulianDate". DateTimeFieldToStr also uses that lookup to get SMissingDateTimeField.

The runtime has moved these members. The helpers now belong to Elrevia.Delphi.Units.System, and EConvertError lives directly in Elrevia.Delphi. Other units are already being moved over. The complex-number unit now calls Elrevia.Delphi.Units.System for Cos, Sin, Exp, Sqrt and the exception slot. The calendar unit changes its alias so that Delphi means Elrevia.Delphi, and uses Delphi.Units.System and Delphi.EConvertError. This file has to follow, or every fully qualified reference in it breaks.

I am keeping every call fully qualified and only replacing the prefix. I could add a using directive or an alias, as the calendar unit does, but I decided against it. This file also calls System.Math.Abs on the BCL. A using that brings Elrevia.Delphi.Units into scope would probably make the bare name System refer to the runtime type instead of the BCL namespace. That could break those Abs calls or quietly change which overload gets bound. Writing out Elrevia.Delphi.Units.System and Elrevia.Delphi.EConvertError in full keeps name resolution the same as before. The member names after the new prefix stay exactly as they are, including the unclear ones such as the lookup helper and the nested class-reference field on EConvertError. Only the containing type and namespace change.

Behaviour should not move at all. Frac still takes the double cast of the TDateTime. CompareTime still compares the time fractions to within OneMillisecond and still does not wrap around midnight. The Julian formula still adds the fraction after the integer day arithmetic, and TryJulianDateToDateTime still adds Frac(AValue) + 0.5 after TryEncodeDate succeeds. The error paths still format the same resource keys with the same arguments: JulianDateToDateTime, InvalidDateTimeError, and the week, day, month-week and day-of-week-in-month variants. One thing to check is that the throw sites still reach ExceptionHelper through the SysUtils qualifier. Another is that nothing else in the file, such as InitializeUnit or code further down, still names Elrevia.Delphi.System. A text search for that prefix should come back empty before I stop.

Outside this file, any other unit that still uses the old prefix, or an alias pointing at Elrevia.Delphi.System, needs the same treatment. The calendar unit's move from the odd class-reference type name to ClassReference suggests the runtime renamed more than these members. So I should expect further compile errors in units that refer to that type, but not in this one.

A test should first confirm that the unit compiles against the reorganised runtime. At runtime it should check that TimeOf returns only the fraction, for example 0.25 for a value of 1.25. SameTime should treat values less than a millisecond apart as equal. JulianDateToDateTime should raise EConvertError with the SInvalidJulianDate text when given an out-of-range value. InvalidDateWeekError should produce the formatted SInvalidDateWeek message, which proves the resource lookup still resolves through the new location.